The discount handlers in the selection views store the result of the same "is the whole text a number" check under a different local name in each view, and here it is just `result`. I want one clear, shared name so the check reads the same everywhere, with behaviour unchanged.

This handler runs `Regex.IsMatch` on `xDiscount.Text` with an anchored pattern and stores the outcome in `result`. It then tests that flag inside the non-empty check. When the flag is true, it parses the text with `Convert.ToDecimal` and range-checks the value. The comment allows 0 inclusive up to 100 exclusive. `result` says nothing about what was tested. The sibling views hold the same flag as `ischeck`, `numericValue`, `IsValidDigit`, `isDigit` and `checkDiscountType`, so a reader has to work out each time that they all mean the same thing.

I am renaming the local to `isNumeric` and updating its one use, and doing the same in the other views. The pattern, the parse and the range check stay exactly as they are. The repeated regex suggests moving it into a shared helper. That would change several classes' structure for what should be a readability fix, so I am keeping this to a rename. Because nothing else changes, a test should confirm behaviour is unchanged: "5x" still shows the error label, 99.5 is still accepted, and 100 is still rejected.